The diamond purchase button in the shop item code doesn't compile, so the build is broken. It checks the configured promotion platform against an enum type that isn't available. The anzhi and J100 purchase routing should work again, using the same platform enum the rest of the game uses.

In the diamond purchase handler of ItemBig, when moneyItembuy is on, the code compares GameConfig.promotionPlatform against EPromotionPlatform members. For anzhi it shows UIBusy and calls ExternalFunction.buyIAP. For J100 it goes through BuyStone.Onbuy. VersionSystem already branches on EGameProPlatForm, so the project is settling on that one platform enum. I'll extend EGameProPlatForm with anzhi and J100 and point these two comparisons at it, rather than bringing back a second, parallel enum that would have to be kept in sync.

The catch is that promotionPlatform is a plain int from config. The casts only work if the numbers in EGameProPlatForm (anzhi 11, J100 12) match the values the anzhi and J100 builds actually ship with. That still needs checking against their configs. Any other references to EPromotionPlatform elsewhere probably need the same switch. A test should check that the anzhi and J100 config values pick the intended purchase branch.